The historian's ClickHouse queries build date literals with the current thread culture. On a machine with a non-invariant culture, the date strings can come out in a form ClickHouse does not accept, and queries or deletes then fail or match the wrong rows. The data readers are also never disposed. Date formatting should not depend on the host locale, and readers should be released after each query.

In GetVariableHistoryByDateTimeQuery the command text is made by replacing @DateFrom and @DateTo with dateFromUtc.ToString(DateTimeFormat). That call uses the current culture. Some custom format characters follow the culture, for example the date and time separators, and a culture with a non-Gregorian default calendar also changes the digits of the year. So the literal ClickHouse gets depends on where the silo runs. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I am not moving to ClickHouse parameters here, because the SQL is built with string replacement in several query classes and I would rather keep them consistent. The same formatting fix is needed in GetVariablesHistoryWithPreviousQuery and in both SQL builders of DeleteVariableHistoryQuery.

Separately, the reader from ExecuteReaderAsync is held in a plain var and never disposed. Only the connection sits in await using. I'll declare the reader with using so it is disposed when the method exits. I'll do the same in GetVariableHistoryQuery and in the loop in GetVariablesHistoryWithPreviousQuery.

A test should run the query under a culture whose calendar or separators differ and check that rows inside the range still come back. It should also run several queries in a row on one connection.